Transliteration quietly truncates longer text. Each converter stops after a fixed number of matching steps, and whatever input is left is thrown away without any error. Long words, sentences and paragraphs come back cut short. Every converter should transliterate the entire input, whatever its length.

In this converter the input is first preprocessed: doubled vowels such as "aa" or "ìì" are folded into single capital or accented forms. The loop then repeatedly takes the first entry in RomanItems whose Latin text the remaining string starts with. That loop is guarded by a counter, `cnt < 100`, and the existing comment admits that any input still left when the counter runs out is simply dropped. The cap was probably meant as a guard against infinite loops, but in practice it truncates real text. The same guard appears in the sibling converters: Cyrillic, Hebrew/Yiddish, Arabic, and the one using `iterationCount`. It has to go everywhere, not just here.

Raising the limit would only move the cutoff, so I'm removing the counter and looping while `from.Length > 0`. That is only safe if every pass consumes at least one character. The no-match path must be checked to confirm it strips a character. In the other file, a branch handling "n" does not consume input and relies on an "n'" entry existing. That needs a look so it can't spin forever. Stale comments about the cap should also be updated. Tests should feed inputs well over 100 characters and assert the full output, including unmatched characters near the end.